The tool kinds and upgrade stats that the player controller checks still use the old vocabulary: GrandSweep, Vortex, Single and Shovel for tools, and DigAmount, Stamina and DigRadius for bonuses. The game now calls these the sweep, suction, pick and scoop, and the hand, battery and reach upgrades, and new systems such as the hired crew build on that vocabulary. The controller should use the current names everywhere it branches on a tool kind or reads a bonus. Every tool must behave exactly as it does today, and existing tool assets and saves must keep their meaning.

Right now the controller branches on `ToolKind` almost everywhere. The grand sweep returns early from the per-frame path, which clears `HasTarget` and `Spool`. `SimulateUse` returns immediately for it, and the sweep strike entry point refuses any other kind. In the held logic, Vortex counts as held while the attack is held, Single needs a fresh press, and everything else repeats while held. Only the Vortex becomes "active", and only when its battery is not empty (if it uses energy) and at least one free grain of room remains. In `Use`, the Vortex skips the cooldown. Single adds one grain to `state.singleGrains`. Shovel takes `litersPerAction` scaled by the DigAmount bonus and sets the cooldown from `actionsPerSecond` with a 0.1 floor. The fan drains the battery over `batterySeconds` times the Stamina bonus, and scales its litres by DigAmount and by the spool term. The removal radius is scaled by DigRadius. `Refuse` gives non-Vortex tools a 0.25 s retry wait, and it reports a repeated fan refusal only once.

Nothing in that logic is wrong. The problem is the names. The player-facing terms are now pick, scoop, suction and sweep for tools, and hand, battery and reach for upgrades. New gameplay code, like the worker that reads `Stat.Crew`, is written against the renamed stat set. So every reference here has to move to `ToolKind.Sweep`, `Suction`, `Pick`, `Scoop` and `Stat.Hand`, `Battery`, `Reach`. The mapping is one-to-one. Vortex becomes Suction, Single becomes Pick, Shovel becomes Scoop, GrandSweep becomes Sweep. DigAmount becomes Hand, Stamina becomes Battery, DigRadius becomes Reach. I have to be careful that the two spots where DigAmount appears (scoop litres and suction litres) both become Hand, and that the Stamina read in the battery drain becomes Battery and not Hand.

I could keep the old members as obsolete aliases so nothing breaks at once. That leaves two names for one meaning in an enum the whole game switches on, and a branch could silently test the alias in one place and the new name in another. A straight rename is cleaner, and the compiler will flag any reference I miss. I am deliberately not touching the arithmetic, the cooldown values, or the order of the checks. This should be a rename and nothing else.

The main risk is serialized data. If `ToolDefinition` assets store `kind` as an integer, the rename is harmless only if the enum declaration order is unchanged. I need to check that where the enum is declared. The same question applies to `Stat`. `Bonus.Get` might be keyed by the enum's integer value or by its string name in save data or config. If it is keyed by name, old saves would lose the hand, battery and reach upgrades unless they are migrated. That still needs a look.

Other places that switch on these kinds, such as UI, audio, feedback and tool definitions, have to move in step. The compiler will catch those. Strings or asset references that spell the old names will not be caught, so they also deserve a search. Several comments in this file still say "vortex", "fan", "Single" and "shovel". They still describe the behaviour correctly, so I can leave or touch them as time allows.

Tests should pin down that behaviour is unchanged under the new names. The pick should fire once per press and add exactly one grain. The scoop should respect its cooldown from `actionsPerSecond`. Suction should ignore the cooldown, drain the battery scaled by the Battery bonus, and report a repeated refusal only once. `SimulateUse` should do nothing for the sweep, and the sweep strike should refuse for any other kind. Loading an existing tool asset and save should give the same kind and the same bonus values as before.